Team requests and invitations that the server pushes (command 214) arrive in the team request window, but the window draws nothing for them. When the player picks one, the handler does not get a request it can act on, so agreeing to an invitation does not send the right answer to the server. The achievement award window has the same gap: it opens without saying which achievement was reached. Each request should appear as a line with the other role's name, and picking it should agree to that request. Closing the window should still refuse the rest. The award window should name the achievement by its ID.

Right now ShowTeamRequestWindow creates the Team_Part_Request window once, then appends each TeamUIItem to its Requests list. The window has no line for any request. Its selection handler, HandleTeamRequestItemSelected, gets the raw DPSelectedItemEventArgs, and the choice's Tag is just the role's name, not the TeamUIItem. The handler therefore can't tell which request was agreed to. ShowChengJiuAwardWindow takes no argument, so the achievement's ID from the server is dropped.

I'll give Team_Part_Request an AddRequest method that records the request and also adds a TextBlock with OtherRoleName. I'll also give it a Pick method that swaps the name in the Tag for the matching TeamUIItem, and keeps the original Tag if nothing matches. I'll wrap the selection handler in a lambda that passes the args through Pick. That way HandleTeamRequestItemSelected keeps its signature and needs no parsing of its own. The lambda captures the team_Part_Request field, which is set when NewPart returns, so it has the part by the time a choice fires. If two requests share a role name, Find returns the first. That is acceptable for now. The family request window and Family_Part_Request get the same shape, and ShowFamilyRequestWindow now takes its BangHuiUIItem. For the award window, ShowChengJiuAwardWindow takes the achievement's ID and adds a line with GetLang("成就") and that ID into the part's Container.

A test should push 214 "4:1002:Bob" and wait for 组队申请. It should then select the line with Tag=Bob and expect "214 1001:7:1002:0". Clicking CloseButton should then send the refusal "214 1001:5:1002:0". Every caller of ShowChengJiuAwardWindow and ShowFamilyRequestWindow still needs a look so each passes its new argument.